Choosing "system" as the color mode in the context panel's color-mode setting currently forces dark mode. That option should follow the operating system's light/dark preference. Users who pick it expect the app to match their system, and at present it ignores the preference.

Right now `HandleColorModeChanged` checks only for "light", case-insensitively, and sets `AppState.IsDarkMode = false`. Everything else falls into the else branch and sets dark mode, and that includes "system". The doc comment even says this outright. So "system" behaves as a plain alias for dark, which is the bug. The fix is a separate case-insensitive branch for "system" between the light and fallback cases. That branch awaits `AppState.SetSystemColorMode()` and leaves the system-preference lookup to the app state. I don't want to resolve the preference inline here, because this handler shouldn't know how the browser or OS is queried. It is already async, so awaiting fits. I still need to confirm that `SetSystemColorMode` exists on the app state and actually reads the preference. The doc comment needs rewriting to describe three outcomes. Tests should pin down that "light" gives light, that "System" (any casing) delegates to the system path, and that arbitrary strings still give dark.